The audio and video filter definitions, biquad among them, still mark their options with the old name of the filtering option flag. That flag now follows ffmpeg's filtering-parameter naming, so these filters must use the new name to keep building and to report correct option flags.

Right now the biquad filter's ConstFlags1 combines AvOptionFlags.AudioParam with AvOptionFlags.Filtering, and every option definition in the filter uses that constant. The enum member for the filtering flag is being renamed to FilteringParam, which matches ffmpeg's AV_OPT_FLAG_FILTERING_PARAM and the naming of the AudioParam and VideoParam members. I could keep Filtering as an obsolete alias, but then two names would mean the same bit, and generated filter code would keep using the stale one. So I am changing the call sites and not keeping a compatibility member.

The same edit is needed in bass, vibrance, vignette, vidstabdetect and the other filters that declare ConstFlags1. Some of those files also move from the defaultValue argument name to DefaultValue, and they pick up new namespace imports. For biquad I am adding the Emby.Ffmpeg.Model.Attributes import, probably because attribute types used in this file now live in that namespace. That still needs a check once the rest of the project builds. A test should confirm that every biquad option still carries both the audio-parameter and filtering-parameter flags, and that the numeric flag value is unchanged.